When a certificate (constancia) is generated and one of its queries fails, the error message appears, but the form then crashes with an unhandled exception. The failure should be reported to the user as an error, and the form should close cleanly.

Today the timer tick handler stops timerEspBasica and builds a CalculaAlumnoDatosFacultad. It closes the form when calculaDatosFacultad() or constancia() returns false. That only covers the cases where the code itself spots a problem and returns false. When a query fails, the helper probably shows its own error and leaves an empty DataTable. Later code then reads Rows[0] from that table, which throws. Nothing catches the exception inside the tick handler, so it surfaces as an unhandled crash instead of closing the form.

I'll wrap the existing check in a try/catch. On an exception I show a MessageBox with "No se ha podido generar la constancia" plus ex.Message, then call Close(). The plan is to catch at the single entry point instead of adding a Rows.Count guard before every row read. Those reads are spread across constancia(), and the helper in CalculaAlumnoDatosFacultad probably has them too. Most of the other certificate forms have the same tick-handler shape and get the identical wrapper. A test should force a query to fail and confirm that both messages appear, the form closes, and no exception escapes. A normal false return should still close the form without the extra message.